SwitchProfileHandler, a telemetry reporter, exposes three public methods that do the same thing: ShowSwitchDialog, Report and Append. Callers across the app pick among them arbitrarily, and the name ShowSwitchDialog implies a dialog is shown, when the method only logs the texts and dispatches a telemetry event. I want one clearly named entry point that every caller uses, so the API says what it does and can't drift.

Today ShowSwitchDialog on SwitchProfileHandler is the real implementation. It logs ProfileNameFrom and ProfileNameTo through DebugLog.OutLog, then builds and dispatches an event under a lock. Report and Append are one-line forwarders to it. EdgeResetViewModel calls ShowSwitchDialog in four places: the reset-failure path, which then returns without raising property changes, and three other result reporters. AppUpdateModel and AccessoriesDialogPresenter also call ShowSwitchDialog, and ProfileSlotViewModel calls Append. Since it is a TelemetryManager subclass and never shows UI, the dialog name is misleading. That is the main reason I am keeping Report, not ShowSwitchDialog, as the surviving name. Append also suggests accumulating state that doesn't exist.

My plan is to move the body onto Report, delete the two forwarders, and repoint every caller. In this view model, that means the four switchProfileHandler calls become Report. Behaviour shouldn't change at all: the same texts are built, the same logging happens before the lock, and the same event is dispatched. After the rename I still need to search the whole project for any remaining ShowSwitchDialog or Append callers, including reflection or XAML bindings, since removing the forwarders will otherwise break the build or fail at runtime. A test should check that Report still logs both profile names and dispatches exactly one event per call.